In the reader, each item stack that is read into a quest's common rewards, a quest's pick-one rewards, and a reward bag's rewards goes into a local named `r0`. That name sits right next to the reader `r` and the array `rs`, so the three loops are hard to scan and easy to mix up when editing. Give that local a name that says what it holds. The file must still be read the same way, with no change in behaviour.

Three loops in the reader fill an `ItemStack` array: a quest's `CommonRewards`, its `PickOneRewards`, and a bag's `Rewards`. Each loop makes a new `ItemStack`, stores it in `rs[j]`, and binds it to a local called `r0`. It then sets `ItemId` through `r.ReadString(16)`, `Size` and `Damage` through `r.ReadInt32(16)`, and `NBT` through `r.ReadNBT()`. Beside `r` and `rs`, the name `r0` looks like another reader or an index, not the reward it holds.

I'll rename the local to `reward` in all three loops and leave everything else alone. That keeps the read calls, their order, the bit widths, and the array sizes from `ReadInt32(3)` and `ReadInt32(6)`. The three loop bodies match exactly, so pulling them into a shared helper is an obvious next step. I'm leaving that out here so this stays a pure rename that can't change what gets read. Each `reward` is declared inside its own loop body, so the three declarations can't clash with each other. I should still check that no enclosing scope declares a `reward`, because C# rejects a local that shadows another local in an enclosing scope.

Nothing outside these loops uses `r0`, so no other code needs to change. The behaviour is the same as before. A round-trip test, one that reads a file with common rewards, pick-one rewards and bag rewards and checks each item's id, size, damage and NBT, should pass unchanged.